The CSV label export writes free-text fields such as the file path, luminaire name, order number, customer and description without any escaping. A comma, quote or line break in one of them shifts or splits the row and produces wrong labels. Each such value should stay one column.

Right now the label CSV builder appends FilePath, LuminaireName, OrderNumber, Customer and Description raw, each followed by a comma. A comment in that block already admits that a comma or line break in any value splits or breaks the row. Those five fields are user-entered text, so they are the ones at risk. The GTIN, serial and section values look machine-shaped, so I'm leaving them alone for now. I'll add a small helper that applies the usual CSV rule. If the value holds a comma, a quote, CR or LF, it gets wrapped in quotes with inner quotes doubled. Otherwise it passes through unchanged, so existing output for plain values is byte-identical. I'll also rewrite the comment to match.

For the test, I'll extend LabelPrintingTests. I'll set the luminaire name to Hall, "east" and assert the exact second line of Output.csv. That line should carry "Hall, ""east""" as a single field, with the columns around it unchanged.